When a patient moves from selecting specialties and body parts into the request-appointment provider screen, the list of providers stays empty. The screen should load the providers that match the patient's chosen specialties and body parts as soon as it opens, just as the existing provider list does. Without this, the patient has no provider to pick.

Right now Initialize only copies SpecialityIds, BodyPartIds and BodyPartsNames from _viewModelParameters, and only when Prepare received non-null parameters. ProvidersList starts as an empty list, so bindings can read it, but nothing ever fills it. I want Initialize to call _patientAppointmentService.GetProvidersForRequestAppointment once the filters are set, and assign the result to ProvidersList. The request body is an AppMember carrying the patient id from UserAccount.PatientId plus the two id filters, serialized with JsonConvert, which is how ExistingProviderListViewModel probably builds its own request. Reusing that service shape is better than filtering a larger list on the client.

The call runs even when the parameters were null. In that case the filters go to the service as null, and it still needs a look whether the service treats that as "no filter" or as an error. Convert.ToInt64 will also throw if PatientId is not numeric. Elsewhere, the navigation that carries BodyPartIds on to the next screen should also pass the selected Member along. A test should check that Initialize sends the patient id and both id filters, and that ProvidersList holds whatever the service returns.